The grid layout code for cross-section drawers works, but its row and column variables mean the opposite of their names. Drawers are stacked down columns, so `cols` really holds the column height. Rename them so the code reads correctly, without moving any drawer.

Today `cols` is floor(sqrt(count)), clamped to at least 1, and `rows` is ceil(count / cols). Each index is then placed with `col = i / cols` and `row = i % cols`, and `col` drives the X offset through `stepX`. So the drawers, sorted by km, fill columns top to bottom, and each column holds `cols` items. The number of distinct X positions equals `rows`. The math is correct but the names are swapped. That makes the "near-square" comment misleading and invites a wrong fix later.

I swap the roles. `rows` becomes the floor-sqrt value with the zero guard, `cols` becomes the ceiling of count over rows, and placement divides and takes the modulo by `rows`. Since the new `rows` equals the old `cols`, every drawer gets the same col and row as before, so the layout does not change. With an empty list, `rows` is 1 and `cols` is 0, and the loop does nothing. I still need to check any later use of `rows` or `cols` in this method, such as height or extent calculations, so it keeps its meaning after the swap. A test should confirm that target positions for counts like 1, 5 and 10 are the same before and after the rename.